The EventTests helper that sets up race entries writes rows straight into the entries table with its own SQL. Its own comment calls this a stopgap until CRaceDriver.Write can insert entries. The tests should now create entries the same way FormEvent's driver dialog does, so they exercise the real write path and stop depending on the table layout.

Right now InsertEntry opens its own SQLiteConnection to "Data Source=Race.db". It runs a parameterised INSERT into entries that sets event_id, class_id, tp_no and driver_name. That is the only reason the test file imports System.Data.SQLite. The summary comment says this lasts only until CRaceDriver.Write's InsertEntry is merged. So the tests skip the code that FormEvent's driver dialog uses, and any bug in that path goes unnoticed.

I'll build a Race.CRaceDriver, set EventID, ClassID, TpNo and DriverName from the parameters, and call Write(). I keep the helper's signature so no caller changes, and I drop the SQLite import. I still need to check that Write inserts when no ID is set, rather than trying an update. I also need to check that it uses the same database the tests read back through DriverNames. Otherwise, reading entries back by event and class would quietly come up empty. The existing assertions on DriverNames then pin down that Write stores all four fields correctly.